EnterVehicleAnimator duplicates ExitVehicleAnimator line for line: it sets the same facing and uses the same Left-versus-other side rule, differing only in which clip hashes it plays. The two can drift apart silently. Entering should share the exit's behaviour, keeping only its own entry clips.

Right now ExitVehicleAnimator's public constructor faces the model along the IVehicleEntrance's Forward. It then chooses EXIT_VEHICLE_LEFT_HASH for Side.Left and EXIT_VEHICLE_RIGHT_HASH for every other side, and builds an AnimationHelper from that. EnterVehicleAnimator repeats all of this with the ENTER_VEHICLE hashes. It also repeats Animate and Dispose. I'll keep the public constructor's signature unchanged and have it chain to a protected one that takes the left and right hashes. EnterVehicleAnimator then derives from it and passes the entry hashes. That drops its own helper field, Animate, Dispose and the now-unneeded using System. I could instead pick the hash through a virtual property, but that would be a virtual call made from a constructor. Passing the hashes as parameters avoids that. SwimAnimator and EnterWaterAnimator get the same treatment.

The edge case to keep is that only Side.Left maps to the left clip, and every other side maps to the right one. The order of the hash arguments must not get swapped. A test should check that entering on Left plays the left entry clip, that any other side plays the right one, and that the facing still matches the entrance.